Fiche status is written and checked as bare integers all over the mobile app: 0 for an active draft, 1 for a parked draft, 2 for a fiche that could not be transferred, and 3 for a completed transfer. In the transfer screen, a successful upload marks the local header with a literal 3. Nothing in the code says what these numbers mean, so a reader has to guess, and one mistyped value would quietly break the queries that find active or failed fiches. Every status assignment and comparison should use one shared, named set of values instead of literals, with no change in behaviour.

In this transfer view, both success paths do the same thing. They take Fiche.FicheHeader, set STATUS to 3, clear TRANSFER_ERROR, deserialize rslt.ReturnData into an eTempFiche, and copy DORLEVEL_REC_REFNO, DOCUMENT_NUMBER and TIME from it into the header. The first path then writes the row back with dbFiche.UpdateFiche. The second only changes the in-memory header. The 3 means "completed", but nothing in this file says so. The same habit shows up in the local DB layer (0, 2), the fiche screens (0, 1, 3) and the customer detail parking logic (1).

I'm replacing the literals with the shared eFicheStatus enum from GalnoLor.Mobile.Model and casting to int at each use, so the file needs that using directive. Changing the type of STATUS itself would be a broader option. It would affect the SQLite column mapping and every query lambda, so I'm keeping STATUS an int. That also keeps the stored values byte-for-byte the same, and rows already on devices keep working. The key point is that Tamamlandı has to equal 3, Aktif 0, AktifOnBeklemede 1 and TransferEdilemedi 2. I need to confirm those values when I check the enum definition, because a shifted member would silently reclassify stored fiches.

The literal also goes out to the server through UpdateCommonStatus(…, 0) in another screen. That value must stay numerically identical too. Beyond the enum values, there's nothing new to guard against, since this is pure renaming. The second transfer path still never persists the header, and I'm leaving that alone. A useful test pins the integer value of each enum member. Another checks that after a successful transfer the saved fiche reads back with STATUS 3 and no longer turns up in the STATUS 0 or STATUS 2 queries.